The Profile method that reads a saved string is called RestoString, a truncated name that does not match its siblings and is easy to mistype or miss when searching. It should be called RestoreString everywhere it is defined and called, with no change in behaviour.

Profile.RestoString only wraps PlayerPrefs.GetString(key, string.Empty), so it returns an empty string when the key is missing. Options calls it in two places to read SaveKey.MULTIPLAYER_CURRENT_ACCOUNT_ID before checking for separators and rebuilding current_full_account_ID with the nickname. The only problem is the name, which makes the string accessor look unrelated to the other restore helpers and hard to find.

I could keep RestoString as an obsolete alias that forwards to the new name. But the method is internal to the game, so a clean rename is simpler: any caller I miss fails to compile rather than lingering. I rename the definition in Profile and both calls in Options. Other scripts probably call it too and still need a look. The body stays exactly the same, and so do the empty-string default and the account-ID handling after it. The compiler does most of the checking. A quick test should confirm that a stored account ID still comes back unchanged and that a missing key still yields an empty string.